When the material dialog is closed without OK (Esc, the close box), the tool form is never told that nothing was chosen. So a cancelled pick leaves it in an unsettled state instead of keeping "all materials" and showing the full list. Cancelling should be reported as an explicit empty choice.

Today MaterialForm raises DataCommitted only when OK commits a class. OnFormClosed just clears DataCommitted and calls the base. A subscriber that opened the dialog and is waiting for an answer hears nothing on cancel. It probably stays in whatever state it set up when it opened the dialog. The test I want has the dialog in SelectOnly mode, closed through btnEsc, followed by a click on btnSearchMaterial. It then expects chkAllMaterials to still be checked and both materials (ids 12 and 42) to be listed.

The fix belongs in OnFormClosed, because every way of closing ends there. If DialogResult is not OK, I invoke DataCommitted with a MaterialFormResult carrying null, before the subscribers are dropped. The order matters: clearing first would lose the call. An OK close must not fire a second time. Subscribers have to accept a null class, and I should probably check each handler for that. I'll update the class summary to say that closing commits null.